When a level is won, the round's score goes into the saved "Score" total twice. The running total therefore inflates by double the points earned on every win. Each win should add the round's score to the saved total exactly once, so the stored score stays correct.

In Check, once the Player exists and endGame is false, the code adds HealthScript.scores to PlayerPrefs "Score" and saves the result. Later SetScoreEndGame computes totalScores as currentScores plus the same HealthScript.scores. It then writes that value to "Score" again. The existing comments already say that Check has added the score once before this call, so a win counts the round twice. I keep the write in Check and drop the PlayerPrefs.SetInt("Score", totalScores) call in SetScoreEndGame. Check is the place that runs whenever a round finishes with the player alive. SetScoreEndGame probably still uses totalScores for display or level logic, so I leave that computation alone.

I update both comments so they describe a single addition. One thing still needs a check: any other path that reaches SetScoreEndGame without Check running first would now save nothing. A test should win one round and assert that "Score" grows by exactly that round's score.